The page dialog builds paths by hand with a backslash: the project folder, page thumbnails, and the file name used when a page is renamed or copied. On Linux/Mono these paths come out wrong, so pages and thumbnails are not found and name clashes are not detected. The dialog should work on any platform's separator.

Today ProjectFolder cuts the project file name at its last "\", ThumbnailOf joins the directory and "\~tn_" plus the base name plus ".gif", and the name check joins the directory, "\", the name and ".pag". On Linux the separator is "/", so LastIndexOf("\") probably returns -1 and Substring(0, -1) throws. The joined paths get a literal backslash inside the file name, so File.Exists(sn) looks at the wrong file and the "A page with this name already exists." check never fires. The tests now run under Mono with xdg-open and a temp folder, so these paths are actually exercised there.

I'll use Path.GetDirectoryName for the folder and Path.Combine for the joins. They pick the platform's separator, and on Windows they give the same result as before. The "~tn_" prefix, the ".gif" and ".pag" suffixes and the lowercase ".pag" trimming stay as they are. I should search the rest of the project for other hard-coded "\" joins. A test should rename a page to an existing name and expect the clash message, and should check that a page's thumbnail sits beside it.